When several level shifts tie on cost, calculateBestLevelShift picks the one farthest from zero. Shifting levels further than needed disturbs the layout for no gain. Equal-cost ties should instead go to the smallest absolute shift. When the absolute values are equal, the later shift should still win.

Right now calculateBestLevelShift tracks the lowest cost in minDist and the chosen shift in result. That starts at maxShift + 1, which is out of range. When a candidate x ties with minDist, the code replaces result only if Math.Abs(x) >= Math.Abs(result). So among equal costs, the shift with the largest magnitude wins. Since the cost is roughly a weighted median, flat plateaus of equal cost are common, and the current rule pushes to the far edge of such a plateau. That means a larger move than any other optimal choice. Flipping the comparison to <= keeps the tie rule shape, including the later x winning when magnitudes match, but prefers the shift closest to zero. The comment above the loop has to change with it.

The sentinel needs a check. Abs(maxShift + 1) is larger than any valid |x|, so a first tie still replaces it. A strict improvement goes through the other branch anyway. The early exit only skips candidates whose cost already exceeds the best, so it cannot hide a tie. A test should build a cost plateau spanning, say, 0 to 2 and expect 0. It should also cover a symmetric tie between −k and k and expect whichever comes later in the loop order.